Several GameUtils helpers no longer match how the rest of the game calls them, so call sites fail to build or have to work around them. The accept check has no way to count a left mouse click, so BarkManager ORs in its own mouse test. The list filter returns nothing, so it can't be used inline. Gamepad cursor movement works on a 2D position while callers hold a 3D one. setActive can't be called as an extension on a GameObject. The skill-null check takes a bare Skill while callers pass an AI calculation. The helpers should fit their callers, with the old behaviour kept where it still applies.

Today acceptButton takes a keyboard flag and an ignore-lock flag. It returns true for the UISubmit action, or for Return when the keyboard is included, unless inputs are locked. A mouse click is never counted. BarkManager closes popups with acceptButton(true, true) plus its own Input.GetMouseButtonDown(0). Tutorial needs accept behaviour that ignores clicks, because a click there should only count if it lands on a checked CursorTarget. So I'm putting a mouse flag first, ahead of the keyboard and lock flags. BarkManager then becomes acceptButton(true, true, true) and Tutorial becomes acceptButton(false, true, true), which gives keyboard and lock-bypass with no click. Mouse defaults to true, which matches what most accept prompts probably want. Every existing positional call shifts meaning, though, so other callers of acceptButton still need a look to check that their first argument was meant as the keyboard flag.

acceptButtonIgnoringLock follows the same shape. Its one parameter becomes the mouse flag. It forwards as acceptButton(_bIncludeMouse, true, true), so keyboard is always included and the lock is always ignored. This variant can no longer leave out Return. That is a behaviour change for any caller that passed false, so its callers need checking too.

checkListWithLambda keeps its in-place RemoveAll and now returns the same list. Callers can then filter and use the result in one expression. A null list comes back as null rather than throwing, the same as the current guard. setGamepadPosition moves to a ref Vector3, since callers keep cursor positions as Vector3. The rewired movement is a Vector2, so I scale it by unscaledDeltaTime and cast it to Vector3 before adding it. That leaves z untouched. The x and y clamps to the screen size stay as they are.

I'm making both setActive overloads extension methods on GameObject, in line with the other utility files that are gaining this on their first parameter. The existing static calls still compile. The animated overload keeps delegating to the plain one, and the null and activeSelf guard still avoids redundant SetActive calls. I need to confirm that no other static class exposes an extension also named setActive on GameObject, or calls would become ambiguous.

isSkillNull now takes an AIManager.AICalculation. It reports null when the calculation itself is null or when its m_oBestSkill is null. It is probably used as a predicate over lists of calculations, for example with checkListWithLambda or RemoveAll, where a calculation with no best skill is as useless as a missing one. Any caller still passing a Skill will stop compiling, which is the point. Each one needs to be switched to pass the calculation.

Tests should pin down several things. acceptButton returns false while locked unless the lock is bypassed. A left click counts only when the mouse flag is on. Return counts only when the keyboard flag is on. acceptButtonIgnoringLock accepts Return even while locked. checkListWithLambda returns the same instance with the rejected items gone, and returns null for null input. setGamepadPosition keeps z and clamps x and y to the screen size. isSkillNull is true for a null calculation and for one with no best skill, and false otherwise.